The data-exchange import/export code refers to shared enum members by names that do not match the ones the rest of the project uses. Examples are the distance units for international and US survey feet, the DMS angle unit, and the data source value stamped on imported coordinates. This stops the module from building alongside the other exchange formats. Imported points also need to carry the same data-source value that other import paths, such as road alignment import, look for. The files should agree on one naming, with unit conversion and point tagging working as before.

This file builds imported coordinates and does unit conversion. It stamps each new coordinate with `DataSource.ExchangeValue` so imported points can be told apart from measured ones. Its distance parsing and formatting switches branch on `DistanceUnit.InternationalFeet` and `DistanceUnit.UsSurveyFeet`, and the parameter setup sets `AngleUnit.Dms`. Neighbouring exchange code uses a different vocabulary for the same concepts: `DistanceUnit.IFeet`/`UFeet`/`Meter`, `AngleUnit.Degree`, `PressureUnit.HechtPascal`, `AngleV0Direction.Zenith`, `CoordinateOrder.NE`. The road importer checks `coord.DataSource == DataSource.Upload` before turning a coordinate into an IP. So the identifiers here are out of step with the shared enums and probably do not resolve at all.

I'll align this file with the names the other exchange files use, rather than adding aliases or keeping two spellings. Duplicate enum members with the same value would hide the mismatch and invite it to spread. The data-source value matters more than the spelling. Imported points must carry whatever value downstream code filters on, and since the road import matches on `Upload`, that is what this factory should set.

Behaviour should otherwise be identical. `Meter` parses directly. International feet go through `IFeetToMeter` and US survey feet through `UFeetToMeter`, with the reverse path using `ToIFeet`/`ToUFeet`. Any other unit still falls through: to `DataEmpty` in the parse case, and to the unchanged value or default in the others. The angle unit stays DMS in both constructors, with `AngleRound` still "1" or taken from `param.AngleRoundDms`. The comment above the data-source assignment names the old value, so I should check it still reads correctly.

The other exchange readers and writers need the same renames; several already show them. The remaining callers of these enums across the project still need a check for stragglers. Tests should pin down three things. First, a coordinate built by this factory has `DataSource.Upload`. Second, feet values in both foot units convert to the same meters as before and round-trip back. Third, an unknown unit still yields `DataEmpty` on parse.